The Excel export helper carries noise that makes it harder to read and review: a boolean compared against true, casts that convert values to the type they already have, and a throwaway local used only to assign a new workbook. Tidy these spots so the code says plainly what it does, without changing what gets written to any sheet or file.

In CreatISheet the protection branch tests Lock == true, which reads the same as testing Lock itself. In both cell-writing paths, int.TryParse and double.TryParse already produce an int xint and a double xdouble, so wrapping them in (int) and (double) before SetCellValue casts nothing and just invites the question of whether a conversion was meant. In the routine that opens a file, a local workbook1 is built only to be assigned to workbook on the next line. I'm dropping the comparison, the two pairs of casts, and the temporary, assigning new HSSFWorkbook() straight to workbook. Each edit is equivalent: the same SetCellValue overloads are chosen because the argument types don't change, and the field ends up holding a fresh empty workbook exactly as before.

I'm keeping the scope to these mechanical spots rather than restructuring the file. The open routine loads a workbook from myFile and then immediately replaces it with an empty one; that stays exactly as it is here, and whether it is intended still needs a separate look. A test should confirm an integer string still lands as a numeric cell, "3.5" as a double, other text as a string, and a locked sheet is still protected.